The xmlKP_v4 writer tests the end of a contour against ALLPointInfoItem.PointStatusEnum.State. The other writers are moving to one shared point-status enumeration, and v4 should use it too. That way, "last point of a ring" means the same thing in every version. SpatialElement rings and Border Point2/Spatial numbering must stay consistent across v4, v5 and v7 output.

Today xmlKP_v4 decides where a contour ends by masking pnt.pntStatus and segment.BegStatus with ALLPointInfoItem.PointStatusEnum.State. This check drives three things. When it matches, the first point is appended to close the ring and point numbering restarts at 1. The closing segment gets Point2 set to 1 instead of i + 1. Finally, j1 advances and i is reset to 1 for the next contour. The v5 writers are switching from ptStatusPoint.geomStart and geomSegmentStatus.Close to geomPointStatus members. The v7 writers now cast to int before masking bit 1, which suggests pntStatus and BegStatus are becoming a typed enum. Because v4 still relies on a separate flag type, its idea of "ring end" can drift from the others.

I'll replace all three State checks with geomPointStatus.mpsEnd, the same member one v5 writer now uses. The point loop and the segment loop must still agree, or a Border will reference the wrong Spatial. I should confirm that mpsEnd has the bit value the v7 code tests as 1, and that nothing else in v4 still refers to PointStatusEnum. A test should check a three-point contour: point units 1, 2, 3 and then a copy of 1, borders 1-2, 2-3, 3-1, and the next contour starting at Spatial + 1 with Point1 = 1.